Code checking for a successful payment spells the success value of Enum_PayResult differently from file to file, and this file uses the misspelled "Sucess". All callers should use one correct name so the project builds. Separately, when the role price exceeds the player's gold, the error is logged but the gold is still deducted; that path should stop.

In this class, three payment callbacks switch on Enum_PayResult and match Enum_PayResult.Sucess. On that case they run LevelUpHero with the string in something[0], LevelMaxHero, or AfterBuy_WithRMB. Other scripts compare the same result against success, Result_Success, 成功, succeed, eOK, PayResult_Success and more. These probably cannot all be members of one enum, so I am settling on Success everywhere. I am renaming only the case labels. Each switch keeps its behaviour, and outcomes other than success still fall through with nothing done. Every other caller needs the same rename, and a few files also need using directives removed or changed to using static.

In the gold purchase path, if payRole > GodBLL.publicData.attrJinBi, the code logs "严重错误" and then carries on to JinBi_Cut(payRole) and the purchase steps after it. I am adding an early return right after that log, so an over-cost purchase takes no gold and unlocks nothing. A test should confirm that a success result still levels up or maxes the hero. It should also confirm that a price above the current gold leaves the balance unchanged.